This assessment page builds the Medically Frail radio group and the DME used/needed checkbox rows. The code behind it is hard to follow. The frail label is held in a variable called `fail`, which reads like an error flag. The per-row checkbox option lists are called `temp` and `temp2`, so you can't tell which list feeds "used" and which feeds "needed". The loop variable over devices is `model11`. I'd like these renamed to say what they hold, so future edits to the prefill logic don't mix up the two columns. Nothing on screen or in behaviour should change.

This page builds its controls in code. In the frail section, a bold label reading "Medically Frail/Compromised" is made and stored in a local called `fail`. Next to it a Yes/No radio group is created under the group name "Frail", and both go to `createLayout`. Further down, each DME category row sets up two string lists, `temp` and `temp2`. Each list gets one entry, either ",Checked" or ",Unchecked", and is then passed to `addElements.createCheckboxGroup`. The first list always goes with the "used" tag and the second with "needed". The same pattern comes up three times: the "Other" category with an empty entry, the loop over `model.deviceList`, and the handler that adds a user-typed device when `entry.Text` is not blank.

The trouble is readability, not behaviour. `fail` next to "Frail" looks like a typo or an error flag. `temp` and `temp2` say nothing about which checkbox column they drive. That matters in the device loop, where `uses` fills one list and `required` fills the other. A later edit could easily swap them, and the compiler would never notice. `model11` also hides that each iteration is a `JsonDeviceList` device.

So I'll rename and leave the logic alone. `fail` becomes `frail`, to match the label text and the "Frail" group name. `temp` becomes `usedOptions` and `temp2` becomes `neededOptions`, since each list only ever goes to `createCheckboxGroup` under "used" or "needed". `model11` becomes `device`. I thought about folding the repeated Clear/Add/create sequence into a helper, and about dropping the `Clear()` calls on lists that were just created. Both would change the structure and not just the names. I'd rather keep this change a pure rename that reviewers can check at a glance. The existing comment about only the first mapping prefilling the boxes stays true and needs no edits.

The renames have to stay consistent inside each scope. In the device branch, `usedOptions` and `neededOptions` are declared once per category row, before the "Other" check. That means the same two lists are reused across every device in the inner loop, so every reference there must change together. In the add-entry handler they are new locals with the same names, which is fine because they live in a separate method scope. Inside that loop I need to make sure `device` doesn't clash with any other local in the enclosing method. That still needs a look, though nothing nearby obviously uses that name. The image source comparisons against "File: NU_check_box_Checked.png" stay as they are.

No other code should be affected. These are all method locals, and none of the string literals change: the "used", "needed" and "Frail" group tags and the label texts stay the same. Anything that finds controls by ClassId or group name will keep working. `deviceName.ClassId` is still set from the device's `deviceId`.

Testing should show that nothing moved. Open the assessment with a device whose first mapping has `uses` "Yes" and `required` something else. Used should show checked and needed unchecked, and swapping the values should swap the checkboxes. A device with no mappings should show both unchecked, and so should the "Other" row. Adding a custom device with only "needed" ticked should create a row that keeps that state in the right column. The frail label and radio group should render as before.